The connection check on the Firebase manager takes a callback parameter named `onGetRanking`. That name reads as if it belonged to the leaderboard code, which misleads anyone calling or maintaining it. The callback should be named after what it reports, the connection result. Behaviour must not change.

Right now `GetConnectionAsync` starts the `GetConnection` coroutine, passing its `Action<string>` along. The coroutine polls the login flag on unscaled time. It then calls the callback with "Completed" if `complete` is still true, or "TimeOut" if it is not. Both methods name that callback `onGetRanking`, which looks like it was carried over from ranking-fetch code. It has nothing to do with rankings, so I am renaming it `onGetConnection` in both signatures and at the two places where it is invoked.

This is only a parameter rename. Callers pass the delegate by position, so they probably need no change, although a named-argument use of `onGetRanking` would break, and that is worth a quick search. I am not changing the polling loop, the timeout, or the strings that get passed. A test should still check that the callback receives "Completed" when login succeeds and "TimeOut" when it does not.